The ElsalixHelper value helpers (GetCleanValue, GetCleanTextValue, GetParameterValue, GetLimitValue, GetParameterValueDouble) can only be called in static form, with the helper class name in front. In the mapping code, which reads many values from test measurements, this makes call sites long and hard to read. The helpers should also be callable directly on the value, text or collection they work on, with their results unchanged.

ElsalixHelper is already a public static class that is not nested, so it can hold extension methods. Today every call has to be written as ElsalixHelper.GetParameterValue(parameters, "X") or ElsalixHelper.GetCleanValue(value). Adding `this` to the first parameter of GetCleanValue (Ion.Sdk.Idi.Value), GetCleanTextValue (string), GetParameterValue and GetParameterValueDouble (IEnumerable<MeasurementParameter>), and GetLimitValue (IEnumerable<MeasurementResultLimit>) lets callers write parameters.GetParameterValue("X") instead. The bodies stay as they are, so behaviour does not change. GetCleanValue still returns null for a null Value and otherwise passes Value.GetText() to GetCleanTextValue. GetParameterValueDouble keeps its documented rule: 0 for a missing or unparsable value, and a negative sentinel for a marker such as ">". Existing static-style calls still compile. I am not adding a separate wrapper class because it would only duplicate these helpers.

Extension calls need `using SollaVex.Meters.Elsalix.Map` in the calling file. The new recursive GetMValuesFromTest in ElsalixSdk already imports that namespace, and the MapCommon mapping code is probably where most calls get rewritten. GetCleanTextValue now extends string, so it shows up on every string wherever the namespace is imported, which seems acceptable. A null receiver still reaches the existing null checks, because extension calls on null do not throw. Tests should check that the static and extension forms give the same results, including a null Value, a missing parameter name and a ">" marker.